The settings and master-data record forms are built on two parallel sets of base classes, one pair for the settings forms and one for the master-data forms. Type_Document should join the shared record-form family with the other settings forms. Two near-duplicate hierarchies drift apart and double every fix.

Today Type_Document derives from Fiche_Base. Its Recherche override returns nothing and fills dataGridView1 through Recherche_Base.Affiche_Liste with the document types of the user's company, where valide = 1, ordered by rang and designation. Fiche_Referentiel now has a parameterless constructor, an Init(pere, titre), and virtual hooks with null defaults, so a settings form can sit on it and still save and show its own record. Recherche_Referentiel now offers a static Affiche_Liste, so Fiche_Base and Recherche_Base are no longer needed for this form.

I switch the base class to Fiche_Referentiel. Its Recherche hook returns a Form, so my override now returns Form and gives back null, because this form lists its rows in its own grid rather than opening a search window. The listing call moves to Recherche_Referentiel.Affiche_Liste, and the query text stays the same. Societe_Financiere dropped its own id field and its Nettoyage override in the same move. Here Type_Document still needs a look: any local id field or Nettoyage override it has could hide the base id. Button1Click on the new base now rejects an empty nom_complet_v or Designation_v, so I still need to check that this form's controls carry those names. A test should check that the grid still lists the company's valid document types in rang order after the move.